The union applicant review screen works, but its local variable names make it hard to read and maintain. Several locals just repeat their type name (the request and join-result messages), one looks like a field because of its m prefix (the building list), and others reuse Unity's own member names (transform, gameObject) or say nothing (original, uIModules, event_). Other UI scripts are getting the same cleanup. Give these locals names that say what they hold, so the agree/reject, join-result and list-building code reads clearly. Runtime behaviour must not change.

This screen does four things. It handles the agree and reject buttons on an applicant row, reacts to EN_UNION_REQUESTERJOININUNIONRET, fills in the member count from the hall building's config, and builds the wrap-content list of applicants. The logic is fine. The locals are the problem. In both button branches the CCMsgHandleUnionRequester is called cCMsgHandleUnionRequester. The join result is called cCMsgNotifyUnionManagerRequesterJoinInUnion_Ret and is read six times in a row. When a name is that long, the part that matters (Success, FailReason) gets lost.

The other names mislead rather than just bore. In two places a local MsgUnionBuildingList is called mBuildList, pulled from mPersistenLogicMember.mBuildList. A reader takes it for a field of this class. In the list builder, the content root is held in a local called transform and each new row in one called gameObject. Those are the names Unity uses for component members, so a reader has to stop and check which one is meant. That matters most for transform.parent, which is used to find the UIScrollView. original, uIModules and event_ say nothing about what they hold.

So I'll rename each one to what it is. The message sent on agree or reject becomes handleRequest. The join result becomes joinRet. The building list becomes buildList in both places that read it. The TopUI instance becomes topUI and the back delegate becomes backEvent. In the list builder, the content transform becomes contentRoot, the loaded prefab becomes itemPrefab and the new instance becomes row. I'm not pulling the two identical building-list loops into a helper, and I'm not merging the agree and reject branches, even though both are tempting. That would change the structure, and the point here is that this is a pure rename that can be checked by reading it. The other UI scripts being cleaned up follow the same pattern, names only.

I need to watch scope and collisions. The two handleRequest declarations sit in separate if blocks, so sharing a name is legal, just as the old name was. contentRoot must not clash with the field mContentRoot, and it doesn't: the field is still passed to GetTransform. Every use of the old local has to move, including the CommonUtils.AddChild call and the ResetPosition call on the parent. If I miss one, the old name transform or gameObject may still compile against an inherited member, if this class has one, and silently point at the wrong object. I'll grep each old name within its method to be sure. row.name still has to be the 1-based slot number, because WrapCallBack1 and SortAlphabetically rely on it. The rename keeps that expression as it is.

Nothing else needs to change for this file. The existing comments refer to things like the Guid parameter and WrapCallBack1, not to the local names, so they stay correct. The `building type * 10 + level` key and the cap of 10 row objects are left exactly as they are.

Since behaviour must not change, the check is that it compiles with no new warnings, plus a pass through the screen. Agree sends Agree true and reject sends Agree false with the applicant's Guid, and reject still posts UNION_BENDIJUJUE. Each fail reason (has union, member full, in cooldown, parameter error) still shows its prompt, and the requester is still dropped from RequsetList whatever the outcome. The member count still reads count/mParm from the hall config. A list longer than ten still builds ten rows, scrolls and recycles correctly, and a single row is still pinned after the reset.